Callers of the SolriTro service client subscribe to the async completion events for EditSK_YFCYS, UpdateSK_YFCYS, DeleteSK_YFCYS, GetFirstPaymentNo and GetLastPaymentNo, then start the matching async call. Their handlers never run, or the client does not build cleanly. The completion callbacks in this part of the client need to raise the same public events that callers subscribe to. Each event must carry the call's results, error, cancellation flag and user state. Without this, screens that wait on these calls never see a result.

Each async operation in this part of the client has a private callback, such as OnEditSK_YFCYSCompleted, OnUpdateSK_YFCYSCompleted, OnDeleteSK_YFCYSCompleted, OnGetFirstPaymentNoCompleted and OnGetLastPaymentNoCompleted. Each one casts the state object to ClientBase<SolriTroSoap>.InvokeAsyncCompletedEventArgs and wraps its Results, Error, Cancelled and UserState in the operation's own CompletedEventArgs type. It then invokes a delegate with the client as sender. The delegate it checks for null and invokes is a member with a one-letter name: o, p, q, r and s, in that order. Why those names are used is unclear. Consumers do not attach to them. They attach to the named events such as EditSK_YFCYSCompleted.

That mismatch is the cause. If the one-letter members are fields that nothing ever assigns, the null check always fails and the callback quietly does nothing. If they no longer resolve to anything, the client does not compile. Either way, a subscriber to EditSK_YFCYSCompleted never hears back. The fix is for each callback to test and invoke the event it belongs to: EditSK_YFCYSCompleted, UpdateSK_YFCYSCompleted, DeleteSK_YFCYSCompleted, GetFirstPaymentNoCompleted and GetLastPaymentNoCompleted. The construction of the event args stays exactly as it is.

I could instead keep the short members and forward the public event's add and remove accessors to them. That keeps two names for one thing and leaves the odd naming in place for the next reader. Referring to the event directly inside the declaring class is the ordinary pattern for these clients, so I am using it. I also keep the existing shape, a null check followed by an invoke. Changing how events are raised across the whole client is not part of this task.

The same pattern exists in the other partial pieces of SolriTroSoapClient. Callbacks there test and invoke members like du, dv, dw, ci, cj and ck, or lower-camel names like onGetUserDefineConditionDetailTableCompleted, instead of the public events. Those need the same treatment, and I have to go through every OnXxxCompleted callback in the client. Fixing only some of them would leave other operations silently broken. Once nothing refers to the short members any more, I should check whether they are still declared anywhere. If they are, they can probably go.

For edge cases, the null check still matters. A caller may start an async call without subscribing, and the callback must then stay a no-op rather than throw. When the call faults or is cancelled, e.Results may not hold useful data. The per-operation args type should then surface Error or Cancelled as it does today, because that wrapping logic does not change. UserState has to pass through untouched so callers can match concurrent calls to their replies.

A test should subscribe a handler to each of these five events and trigger the matching async operation against a stubbed channel. It should assert that the handler fires exactly once, with the client as sender, and that the args carry the expected result, error, cancelled flag and user state. Another case should run the operation with no subscriber and confirm that nothing throws.